The job-sharing calls for changing a shared job's status and removing a friend's shared job have their server host hardcoded. They cannot be pointed at another server the way the rest of the application's online features should be. They need to follow the app's chosen server while still defaulting to the current host.

Both methods here build their endpoint from a literal host string. The status change builds it, then appends the guid, the status, the escaped signature and the timestamp. postRemoveFriendSharedJob appends only the guid. The same pattern repeats across the other sharing, community, news and daily-goal calls, each with its own literal host. That is why redirecting the app to a different backend means editing many files. I plan to resolve the host through Aircraft.CatalogServer and pass today's host as the default argument. Probably it returns a configured override when one is set and falls back to the default otherwise, so I still need to check that. I then append only the path.

I prefer this to a new per-feature setting because it keeps one source of truth for every caller. The query construction, the hashing and the HTTP handling stay as they are. One edge case is an override that ends with a slash, which would produce a double slash before the path, so I need to see whether CatalogServer trims it. A test should pin down two things. With no override, the full URL matches the old one exactly. With an override, only the host changes and the path and query stay intact.